The round tests check the fighter too loosely. They teleport a single body part into a zone and look at one part's velocity. So a fighter whose limbs drift apart, who barely moves when walking, whose jump lifts him almost nothing, or whose gun floats away from his hand still passes. These tests should judge the fighter as a whole body, the way a player sees it. He walks into the start zone, walks a real distance, stops, clears real height on both jump inputs, and is thrown up entirely by a charged push. A picked-up weapon must stay in his hand.

Today the round tests drive the fighter through single rigidbodies. The round-start test drops the head straight onto StartZone. The control test only asserts that the head's x velocity is positive after half a second of stick. Jump is judged by the head's y velocity rising, after the test forces allowJump back to true. The push test checks only that spineUpper goes faster than 100 upward. None of this says anything about the other parts. Once the fighter's parts are hinged together in the prefab, with drag on each part and a configured jump height, these checks stop being meaningful. Teleporting one part would stretch the joints instead of moving the fighter, and one fast part says nothing about the body.

I'll judge the whole fighter through the helpers in the shared base class. Bodies gives the eleven rigidbodies, Move shifts every part by the same offset, and Enter now goes through Move. Walk holds the stick until a condition holds, giving up after 600 frames. For the round start I'd rather really walk right until the state becomes LevelChanging, then require every part to sit between x 18 and 24. That proves the whole body arrived together, not just a head. I could keep Enter here, but then the test would never exercise walking at all.

For control I record every part's position after a second and hold the stick right for 1.5 seconds. Each part must have moved between 2 and 8 units. After letting go and waiting 1.2 seconds, every part's x velocity must be within 0.1 of zero, so drag actually brings him to rest. Jumping is done twice, once with the Space key and once with JumpButton, from the body's lowest point. Each time allowJump must drop, and over 60 frames the lowest part must rise at least 2 units. I stop setting allowJump by hand, since landing between jumps should restore it, and I wait 1.5 seconds after each jump. The push gets a 0.05-second wait so physics applies the impulse. Then every part must be going up faster than 50, and the failure message carries the velocity and position to make a miss readable.

The saw test sets the bot's health to 1000 first and asserts the saw leaves it between 1 and 999. That pins "hurt but alive" no matter how much the saw deals. Pickups are entered with rightLegLower, as a walking fighter reaches them with his feet. After picking up the gun I record its offset from rightHandUpper and walk. The gun must end up past x -5, the offset must be unchanged, and no active Bullet may sit below y -9. This catches a weapon left behind or shots falling out of the world.

For the rocket launcher I drop the manual Shoot and the rocket teleport. The bot is placed with its head at (-26, -4) and the player enters the pickup. After 0.2 seconds the crate must be gone, pieces present and the bot dead. This probably relies on the launcher firing once it is picked up. I still need to confirm that against the weapon code.

Elsewhere StartRound and the Rules tests move to the same whole-body placement, and ToMenu waits 5 seconds so the player has landed. The risk is timing: the bounds assume the current jump height and drag, so retuning those will need these numbers rechecked.